A new own city on the starter landscape starts out empty, so the player gets bare ground and nothing to play with. It should come with a small starter town of land, streets, buildings and props. The build should show progress while it runs, and its buildings should count as the starting city. This must happen only for a fresh city, never again on one that already has placed town sets. Separately, painting rejects the newer wool colours, while any non-solid block type in the paint range should never count as paint.

World construction already runs as a sequence of steps that each yield a status string, as in ConstructionSteps, so the starter town belongs in that same shape. I want an iterator that returns at once unless the world has a custom landscape whose template is CityLandscapeTemplate.Starter and World.PlacedTownSets is still empty. That last check keeps a reloaded or already built city from getting a second town on top. Inside, I walk CityStarter.Build(World, WorldSeed) and yield "De startstad bouwen…" for each step, so the loading screen keeps moving. After the build I call CityMarkStarter so the placed buildings are recorded as the starting city. I still need to hook this iterator into the construction sequence, and to confirm that CityStarter and CityMarkStarter exist or get written.

PaintBlock accepts any colour from Stone through Asphalt in enum order, so the wool colours further along are refused. I will widen the upper bound to WoolPink. A plain range check would then let any non-solid types in that stretch through, so I also require BlockRegistry.IsSolid(color). Painting a block with its own colour still returns false and does not count as a stroke.

Two call sites use named arguments whose parameters are probably being renamed elsewhere. TryFindAnimalFloor's maxDrop becomes maxVerticalDifference, and StreamLocalPlayerWorld's forceTickCadence becomes force. Those calls have to follow or the build breaks. Tests should check that a fresh starter-template city gets a town and a marked starter set. A city with existing town sets should get nothing. A wool colour should paint, and a non-solid colour inside the range should be refused.